Several card-effect handlers in this file use local variable names that say the opposite of what the variables hold. In Crooks and PickPockets, the stats of the creature the card is played on are named as if they belonged to the source. In Raybeam, the source creature's position has an unclear name. In the PalacePeril case, the tile at the creature's last position is named as if it were the current tile. The names should match the values so that readers don't misjudge who pays, who is robbed, or where a retreat goes. Behaviour must stay exactly the same.

This code belongs to the class that applies card effects to `_creature`, the creature a card is played on. In Crooks and PickPockets, `_creature.CreatureStats` goes into a local called `sourceCreatureStats`. The card's source is a separate thing, reached through `playedCardData.SourcePlayer`, `SourceTurnTaker` or `SourceCreature`. PickPockets makes the confusion worst: it calls `sourceCreatureStats.StealStatViaCard(1, Gold, player.Creature.CreatureStats, ...)`, so the name says the source is being robbed, while the comment and the call's shape say the target is. Raybeam takes `playedCardData.SourceCreature.MapPos` into `n2Pos`, which tells the reader nothing. In PalacePeril, the tile fetched for `_creature.LastPos` is called `curTile`, but it is the tile the creature came from, and the palace check applies to that tile.

I'll rename the locals to what they hold. `targetCreatureStats` goes in Crooks and PickPockets, `sourcePos` in Raybeam, and `lastTile` in PalacePeril. The other option would be to change the code to read `_creature.CreatureStats` directly at every use. That would remove the misleading local entirely, but PickPockets reads the stats in more than one place. A well-named local keeps the branch on `Gold < 1` and the steal call easy to follow, and it keeps the edit small enough that nobody needs to re-check the logic. I won't touch the conditions, comparisons or calls. The `Gold < 1` checks, the `Math.Max(4 - distance, 1)` damage formula and the `TileCategory.Palace` test all stay exactly as they are.

The edge cases only matter for making sure the renames are complete. Each local is scoped to its method or, in PalacePeril, to the whole switch block. In PalacePeril, `lastTile` is declared in the same case section as before, but that section shares the switch block's scope, so it must not clash with any other `lastTile` in the switch, and that still needs a check when I compile. I also have to replace every use: both the condition and the steal call in PickPockets, and the `HexDistance` argument in Raybeam. Any use I miss will fail to compile rather than change behaviour silently. Another file has a similar misleading name: a list of equipped items is called `hand`. It gets the same kind of rename to `equippedItems` at the same time, with its loops updated too.

There's no new behaviour, so existing tests should pass without changes. If there's no coverage here, the tests worth having would pin down the semantics the names now describe. PickPockets should move one gold from the target to the source player when the target has gold, and take equipped items when it has none. Crooks should take one health and one action point when the target has no gold. Raybeam damage should follow the formula at distances 0, 1 and 3 or more. PalacePeril should offer no preferred retreat position when the last tile is a palace.